In TargetBallShield, the tween that drives the second shield visual, the one animating shieldFX, has a field name that says nothing about its purpose. Next to shieldTween, the name reads as an arbitrary second copy, so it is hard to tell which tween owns which transform when reading the kill and restart logic. The field should be renamed so it clearly says it animates the shield effect. Behaviour must not change.

The class keeps two tweens. shieldTween runs the main shield cycle. The second field, shieldTween2, holds a looping sequence that scales shieldFX up with an OutBack ease, waits 3 seconds, and carries on through a cycle the comment puts at 5.5s, started after a 1-second delay. The code reads each field in several places: it kills both in the two methods that run when shieldOn is false, it kills both in ExtraActionWhenBecomeInvisible, and it kills and rebuilds the second one where the sequence is created. Because the name "2" only says "another one", every reader has to trace the assignment to learn that it drives shieldFX.

I'll rename the field to shieldFXTween so it matches the shieldFX transform it animates. I'm not restructuring anything, for example merging the two tweens into a single sequence. Merging would change timing and kill semantics, and all I want is a clearer name. The field is private by default, so the rename probably stays inside this class, but I'll still check that nothing else refers to it. Every use has to be updated together: the declaration, the three kill sites, and the kill-and-assign at creation. I'm renaming vague identifiers in other scripts at the same time, such as leviate to levitate and temp to nextPos.

This is a pure rename, so no new test is needed beyond confirming the class still compiles and the shield FX still animates and gets killed when the ball leaves view.